Combining several .config files with ConfigurationBuilder has no test today, so nothing guarantees that adding a second file over a first gives a sensible result. When a later file is merged in, its appSettings values should win for keys that repeat. Keys found in only one file should be kept. The saved output should remain a single configuration document. Deployments layer per-environment files this way, so this needs to be dependable.

ConfigurationBuilder is built from a first file, takes more files through Add, and writes the result with Save. I have not checked how it handles an appSettings key that appears in both files. It might keep both add elements, keep the first value, or write a second configuration root. Before relying on it, I want a test that states the intended behaviour. Writing it will also show whether the merge code itself needs fixing.

The test writes two small temp files that share the key color and each have one key of their own. It merges them and saves to a third temp file, then reads that file back with XmlDocument. It checks that there is exactly one /configuration node. It also checks the full ordered list of add entries: color=blue, size=10, shape=round. So the overridden key keeps its first position with the later value, and new keys go at the end. Checking the exact order also catches duplicate entries. All three temp files are deleted at the end. The LINQ Cast and Select calls need System.Linq and System.Xml imports in this test file, which I still need to check.